The timed quiz has two visible mistakes. The question "A kind of RAM that makes data quickly accessible." offers "Audio RAM" where the choice should read "Main RAM", so players never see the intended right answer. Also, after a correct answer, the check mark always appears over the top-left option, whichever option was picked. The check should mark the option the player chose.

In the answer strings in MainMenuC, the entry between "nanoseconds" and "Video RAM" reads "Audio RAM". It should be "Main RAM", matching the question about RAM that makes data quickly accessible. In OnGUI, every correct-answer branch I'm touching draws the check label at Screen.width / 2 - 290, Screen.height / 2 + 120. That spot is probably the first option's slot, so the code was copied from one branch to the others and the rectangles never got adjusted.

The options seem to sit in a two-by-two grid. So the later branches probably belong to the second, third and fourth options. The second gets x + 15 at y + 120, the third keeps x - 290 at y + 210, and the fourth gets x + 15 at y + 210. Width and height stay 270 by 70. I'll leave the remarks toggle and the Delay coroutine as they are, and I still need to confirm that these offsets match where each button is actually drawn. For the test, I'll force the order so this RAM question comes first, click the drawn "A. Main RAM" label, and check that the score shows "Score: 1", the log shows "sound correct", and no "ekis" cross control appears.